When rush (exploit) mode winds down, the end-of-mode sequence fires again on every update during the last second, not once. This repeatedly hides the secondary camera and re-runs "FinishExploitMode". It should run exactly once per rush mode, and again correctly for the next rush.

In the per-frame update, once rush mode is active, the code checks whether the rule's GetRemainingTime on GameStateData is below 1f. If it is, it hides the secondary camera through GameplayFacade and executes the "FinishExploitMode" task. Nothing records that this already happened. So for every frame of that final second, until whatever clears _isInRushMode takes effect, the camera call and the task run again, which probably stacks duplicate finish logic.

I could clear _isInRushMode right there. But the exit may belong to the task or to other code that still wants the mode flagged as active while it runs, and the SetAlpha fade nearby probably relies on it. So I'm adding a separate one-shot flag instead. I set it when the end sequence begins and reset it in StartRushMode, so a later rush can finish again. A test should step several frames below the threshold and check the task executes once, then start a new rush and check it executes once more.